Several extension property declarations in the design metadata class pass `DataPropertyFlags` names that the rest of the model has stopped using. `IsDropSupported` is marked `Const`. `HasDisabledParent`, `ParentScreenPartInstanceIsEnabled` and `ZIndex` are marked `NotSerialized`. Other model files are being moved onto a single flag vocabulary, so these declarations should follow: the drop-support setting should be read-only, and the three designer-only values should be non-persistent. The aim is consistent metadata that builds against the flag set everyone else uses, with each property meaning what it meant before.

The design metadata type declares static `DataProperty` fields through `DataProperty.Create`, each with a flags combination. Four of its extension properties use names that the other model files are dropping. `IsDropSupportedExtensionProperty` combines `DataPropertyFlags.Const` with `Extension`. `HasDisabledParentExtensionProperty`, `ParentScreenPartInstanceIsEnabledExtensionProperty` and `ZIndexExtensionProperty` combine `DataPropertyFlags.NotSerialized` with `Extension`. Elsewhere the same move is already under way. `NotSerialized`, `NonSerialized` and `NotSerializable` become `NotPersistent`. `NotCloned` becomes `NotCloneable`. `NonBrowsable` and `NotNavigable` become `Hidden`, and `Extender`/`Attached` become `Extension`. This file needs to match so it stays consistent with that flag set.

The mapping I'm choosing is the one the other files use. `NotSerialized` maps to `NotPersistent`, as with `NameWithoutExtension` and `DocumentId`. `Const` has no direct counterpart in that set. The closest meaning for a value that must not be changed after it is set is `ReadOnly`, which other declarations such as `Layer.ContentProperty` already use. I'm not adding `Hidden` or other extra flags to these properties. A few of the Flows properties carry `Hidden`, but here I want behaviour to stay the same, not new semantics. `Extension` stays on all four, and the types and defaults are unchanged: `Optional<bool>.Default`, `false`, `true` and `0`.

One edge case needs care. `ReadOnly` may be enforced differently from whatever `Const` did. If `SetIsDropSupported` goes through the normal setter path, a read-only check could reject it. That accessor, and any callers that set the value after construction, still need a look. For the `NotPersistent` trio, the thing to confirm is that serialization skips them the same way it skipped `NotSerialized` properties. These are runtime designer state, and `ZIndex` in particular must not start appearing in saved documents. Any remaining uses of the old flag names in files I haven't touched yet should also be found, since they probably need the same treatment.

Tests should pin down two things. First, serializing an object that has non-default `ZIndex`, `HasDisabledParent` and `ParentScreenPartInstanceIsEnabled` values should write none of them. Second, `IsDropSupported` should still be settable through its extension setter and readable back, while the metadata reports it as read-only. It would also help to assert that all four properties still report the `Extension` flag and keep their default values.